Button type constants on GenericButton carry a redundant BUTTON_ prefix, and some windows pick button types from an unrelated enum. Callers should use short, uniform names from GenericButton itself. Windows should also stop importing the old OpenGL namespace they never use. This keeps the windows consistent and easier to read.

PrepareForCombat builds its single proceed button with GenericButton.BUTTON_PROCEED. Its click handler switches on m_ButtonType and matches the same constant, then plays Click.wav and closes the window. The file also has a using OpenGL directive, and nothing in the parts I'm touching appears to need it. The button constants are being renamed across GenericButton. Death and Victory move from BUTTON_OK to OK, SaveGame gets DELETE, CANCEL, YES and NO, and PartyConfirmation switches from ReturnType values to GenericButton.BACK and NEXT. So the proceed button should use the shared NEXT type rather than keep its own constant.

Both references, the constructor argument and the case label, have to change together. If only one does, the switch never matches and the window can't be closed. I'll drop the OpenGL using once the file still builds without it. A test should confirm that clicking the proceed button still plays the click sound and closes the window. If anything else still points at BUTTON_PROCEED, it probably needs the same rename.